Some variables in the e-book handling code have throwaway names like `bjt` and `ret`, and some locals are copied or assigned but add nothing. This makes the decrypt-and-save and download paths harder to read. Tidy the naming and drop the dead locals without changing any behaviour.

Right now the method loads the EPub bytes and puts the IV literal into a local `str`, used only once, before passing it to `Convert.FromBase64String`. It stores the result of `Crypto.DecryptFile` in `bjt`. If that result is not null, it rewrites the title with underscores and a "_dec" suffix, saves the bytes through `ISaveAndLoad.SaveDecryptedFile`, and sets `sURL` to the title plus ".zip". The logic is fine. The names just say nothing, so I'm inlining the literal and renaming `bjt` to `decrypted`. The literal, the null check, the file name and `sURL` all stay exactly as they are.

The same cleanup belongs elsewhere. `ret` from `IsDownloaded` becomes `isDownloaded`. The catch block assigns `ex.Message` to a local that is never read, so I drop both the local and the variable name. The delete handler copies `ISBN`, `Title` and `VendorKey` into locals, and two of them are never used, so it can read `Title` directly. Nothing should change at runtime. A quick check should still confirm that the decrypted file is saved under the same "_dec" name and that `sURL` is unchanged.